Saving a workbook after editing it in the spreadsheet grid keeps cell values and number formats, but cell formatting made in the grid seems to be lost or is at least untested. When a user right-aligns a cell, gives it a background colour or widens a column, the saved Excel file should show the same alignment, fill colour and column width on reopening, so the file matches what the user saw.

The save test in ExcelTests loads a file, types 99 into cell (2,2), hides row 3, declines the first save and checks that the file still holds 10, then saves for real. Reopened through NPOI, the file is expected to hold 99, keep the "@" format on row 3, and report "Rows:  4 of  4". Nothing checks formatting the user applies in the AxSpreadsheet, so the save path probably copies only values and existing styles, not alignment, interior colour or column widths from the grid. I'll check the save code in the other files and extend it to carry these properties into the NPOI cell styles and sheet column widths.

For the test I'll keep the active sheet in a local so the extra edits are easy to read: right-align cell (2,1), fill it with RGB(255,0,0), and set column 2 to width 20. After the save I assert the NPOI style on row 1, cell 0 has HorizontalAlignment.Right, that its fill foreground colour's RGB bytes are 255,0,0, and that GetColumnWidth(1) is 20 * 256, since NPOI measures width in 1/256 of a character. Red is a useful pick because its R and B values differ, so a swapped byte order would show up as blue. I read the colour's RGB through a late-bound Object because the colour type depends on the workbook format.